The serialization code in the Almera.DLF1 namespace declares several local variables with PascalCase names: RelSerializer in the short-form relationship reading for groups and messages, DerivedDomainClasses in the two derived-class lookup builders, and NamespaceURI in the schema validation path. C# convention and the rest of our code use camelCase for locals. The PascalCase names look like types or members, which makes the code harder to read and review. Locals here should follow the usual casing convention, and behavior must stay exactly the same: same serializers found, same assertions, same schema resolution and messages.

The short-form reading of the Hasgroups and Hasmessages relationships each fetches a DomainRelationshipXmlSerializer from serializationContext.Directory. It stores it in a local named RelSerializer, asserts it is non-null, and calls TryCreateInstance. The two dictionary-building routines for derived classes and derived-class monikers read domainClass.AllDescendants into a local named DerivedDomainClasses, then null-check and iterate it. The schema-validation path copies reader.NamespaceURI into a local named NamespaceURI, which is also the name of the property it reads. That local then goes to schemaResolver.ResolveSchema, AmbiguousSchema, schemaSet.Add and NoSchema.

None of this is wrong at runtime. The problem is readability. A local called NamespaceURI next to reader.NamespaceURI reads like a property access. RelSerializer and DerivedDomainClasses look like type or member names. Readers of this serializer code have to think twice about what each identifier refers to.

I rename each to camelCase: relSerializer, derivedDomainClasses and namespaceUri. For the namespace I use namespaceUri rather than namespaceURI, following .NET casing guidance for acronyms longer than two letters. I considered shorter or more descriptive names, such as the "descendants" naming in the related connector serializer code. Here I keep derivedDomainClasses so the name still matches the neighbouring derivedDomainClass loop variable and the derivedClasses/derivedClassMonikers dictionaries. A pure case change also keeps the edit easy to review.

The rename is purely lexical, so the main risk is a missed occurrence. In the namespace block the local is used in several places: the IsNullOrEmpty check, ResolveSchema, AmbiguousSchema, schemaSet.Add, and NoSchema in the else branch. Every one must switch over. If I miss one, it would refer to an undeclared name and fail to compile, or, if something like that name already resolves elsewhere in scope, quietly bind to it. I also need to leave reader.NamespaceURI itself untouched, since that is the framework property. The Debug.Assert strings, such as "Cannot find serializer for DataLinkFormattingModelHasgroups!" and "Cannot find DomainClassInfo for ModelRoot!", stay as they are. No new local can collide with an existing name in these scopes: relSerializer, derivedDomainClasses and namespaceUri are fresh.

The same tidy-up probably belongs in sibling files. The MessageConnector serializer has a derivedClasses local that reads oddly next to a dictionary of the same concept. The parent-for-relationship helper calls elementLink.LinkedElements "connectedShapes" even though they are model elements. A comment in the element-skipping loop misspells "didn't" with a double quote. Those files get parallel edits so the cleanup is consistent. Whether these sources are regenerated from templates still needs a look, because a regeneration would undo the renames unless the templates change too.

Tests cannot observe local names, so the goal is to show that behavior is unchanged. The project must build cleanly. A model with groups and messages, including short-form relationship references, should round-trip through save and load with identical results. Loading with a schema resolver should still resolve by the reader's namespace. It should still report AmbiguousSchema when several schemas match and NoSchema when none do.